The orx unit factory no longer compiles. The Trojan and Medevac behaviour classes have been moved into the Units namespace, and the factory still refers to them by names that no longer resolve. The factory should find both nested unit types again, so that the project builds and both unit types spawn as they did before. Their constructor arguments and behaviour should not change.

In the factory, the Trojan branch builds its unit with new TrojanOrxBehaviour.TrojanOrxUnit(...), passing orxService itself along with the usual dependencies. The MedevacOrx case builds an OrxUnitSquad from squad.Tags and then calls new MedevacOrxBehaviour.MedevacOrxUnit(...) with _healService. Both names are written as if the behaviour classes sit in Orx.Core.Domain.Factories or in an imported namespace. Now that the behaviour classes live under a Units namespace, those short names no longer resolve. I could add a using directive for the new namespace. But Units is probably a sibling namespace under Orx.Core.Domain, so the shorter qualifier Units.TrojanOrxBehaviour and Units.MedevacOrxBehaviour resolves through the enclosing namespace. It also keeps the origin of these nested types clear at the call site, without pulling in a whole namespace that could clash with other unit names in this file. Whether that resolution holds still needs a check against where Units actually sits.

I leave everything else about the calls alone. The argument lists, their order, the orxService hand-off to the Trojan, and the squad copy for the Medevac all stay the same, so runtime behaviour shouldn't shift. The moved behaviour files themselves and any other references to these types elsewhere need to be updated too. A test should create a Trojan and a Medevac through the factory and check that each comes back as its expected unit type, with the Medevac holding a non-null squad.